In this cut-result form, edits made in the condition controls that the tab creates do not count as changes the way edits in the other controls do. Those edits should be noticed like any other, so the form's change handling does not miss them. The trend setup for the graph also needs to build again now that path results are a plain list.

The form already hooks `ConfigNoChange` on `tab` and `ctrlResult` to `Ctrl_ConfigNoChange`. The condition controls, though, are created by the tab later, so a handler wired up front cannot reach them. Changes made in them therefore never get to `Ctrl_Change`. I am subscribing to the tab's `ConditionsCtrlCreated`. For each control it creates, I set its `Ctrl.UpdateControlNotification` to forward to `Ctrl_Change(ctrl, EventArgs.Empty)`. This catches controls whenever they appear, including ones rebuilt later. Polling or walking the tab's children would miss controls made after load. Assigning the callback, not adding a handler, means each control gets exactly one.

`Result.PathResults` is now indexed and counted like a list, so `First()` yields a `PathResult` directly. The `.Value` has to go, and `TrendInfos(Result)` is called on it straight. A test should check two things: an edit in a created condition control reaches the form's change handling, and the graph items still build from the first path's trends.